Several test classes carry their own identical copies of the test helpers. One places a component with all its optional inputs and outputs shown, one finds an input's index by name, and one collects a component's errors and warnings. The copies drift and bloat each file. These helpers should live once, in the shared test base, so every test class uses the same behaviour.

In this test class, PlaceAll places a component and casts it to IGH_VariableParameterComponent. For each side it walks every insertion slot up to and including list.Count. At each slot it keeps creating and registering parameters while CanInsertParameter allows it, and once both sides are done it runs VariableParameterMaintenance. Input wraps IndexOfInputParam, and Problems joins the error and warning messages. The same text sits in at least four other test classes, some with a document argument and some without. One class also has Wire. I'm moving the document-taking PlaceAll, Input, Problems and Wire into the shared base class that already holds Messages and Place, and making them internal. The optional document parameter covers the callers that pass none.

I'm keeping Output local, because it differs per class. Here it returns SingleOrDefault of the values. Elsewhere it returns Single or just the index, so it can't be unified. Members of the base class should resolve in the derived classes without qualification, but I still need to check that every test class derives from that base, and that no local copy is left to hide it. The existing tests should pass unchanged. The placement loop's off-by-one-looking bound of i <= list.Count stays exactly as it is, since appending at the end is deliberate.